The nested metaclass for ESylphBattle has an unclear name, `tu`, and its singleton field is called `axy`. Callers have to write `ESylphBattle.tu.axy` every time they raise a battle error, which is hard to read and easy to get wrong. Both should get descriptive names, consistent with the other Sylph exception classes.

ESylphBattle carries a nested TClass descendant whose constructor sets FInstanceTypeHandle to typeof(ESylphBattle).TypeHandle. It also has a static instance that CreateFmt takes as its Self parameter and passes on to ExceptionHelper.CreateFmt. The type is named `tu` and the instance `axy`, and neither name says what it is. The audio and script exceptions have the same pattern under equally unclear names (`se`/`awi`, `rv`/`avz`). I'm renaming all of them on one scheme: the exception name plus "Class" for the type, and `Instance` for the singleton. Those are the names readers will look for.

This is a pure rename, so behaviour doesn't change. The constructor body and the CreateFmt forwarding stay as they are. The CreateFmt parameter type, the class declaration, its constructor and the static field all have to change together. Every throw site, such as those in TBattleAnimation and the scene render/process loop, also has to switch to `ESylphBattle.ESylphBattleClass.Instance`. Any other references still need a search. The project compiling, plus one thrown battle error still formatting its message, is enough to check it.